In the SaveFilesManager code that writes saved users to XML, the loop variable `savedU` and the attribute variable `valueAttID` have unclear or misleading names; the latter isn't an ID at all. Rename them for readability, with no change in behaviour.

The save routine builds an XmlDocument with a root element. It loops over `this.savedUserList` with a variable named `savedU`. For each user it creates a user node with an ID attribute set from `UserID`. Then, for every key in `UserAttributes`, it creates a child element named after the key and gives it an attribute named `XMLTags.Value`, holding the value's `ToString()`. That attribute is stored in `valueAttID`. The name reads as if it held an ID, probably copied from the `userAttID` line above. `savedU` is an abbreviation that costs the reader a moment.

I'm renaming `savedU` to `savedUser` and `valueAttID` to `valueAtt`. Every use of them sits inside this loop, so nothing else needs to change. This is purely cosmetic: element names, attribute names, values and document structure all stay the same. The only thing worth confirming is that the XML output for a sample user list is byte-for-byte identical before and after.